Several files in the toolbars and appearance code are cluttered with casts that add nothing, such as casting the literal 0 to AppearancePropFlags or casting a tool to ToolBase when it already is one. This noise makes the code harder to read and trips redundant-cast warnings. Remove the clutter without changing any behaviour.

In this element's InitAppearance, the code checks whether ThemedElementAlpha is requested by comparing the masked flags with (AppearancePropFlags)0. In C# the constant 0 converts implicitly to any enum, so comparing with a plain 0 means the same thing. The hover and mouse-leave handlers pass (ToolBase)tool to DisplayToolTip and HideToolTip. The tool field is probably typed as ToolBase or a subclass, so that cast is an upcast with no effect. The same two patterns and others appear in other files, so I am cleaning them up together: zero-to-enum casts, (long) and (int) casts in comparisons, boxing to object, and ToolBase upcasts.

The main risk is overload resolution. Dropping a cast is only harmless when the method has no other overload the bare argument would bind to instead. I need to check DisplayToolTip and HideToolTip, and any call where a comment says the cast picks a particular overload, before removing it. Tests should show that behaviour does not change: ThemedElementAlpha is still set to Transparent when its flag is requested, and tooltips still show and hide when the group's ShowToolTips is on.